The ocean sample models' factory lists every model again each time its catalogue is requested, so the model library fills up with duplicate entries. Each request should give back a list in which every ocean sample model appears exactly once, in the same order as before.

GetCalModelInfoList fills the list it inherits from the base factory, m_csCalModelInforList, with AddLast calls and then returns that same list. Nothing empties it first. Because the list is a field and not a local, every call after the first adds another full set of McModelInfo entries on top of the ones already there. So any caller that asks twice, for example when the library is rebuilt or the main window comes up again, gets duplicates. I assign a new HySDataLinkedList to the field at the start of the method. That is simpler than adding a guard against filling it twice, and it keeps the entry order intact. It also still returns the inherited field, which other code probably reads.

The developer sample factory and the core control-group factory follow the same pattern and get the same fix. Anyone who held the old list object keeps a stale copy, which I think is fine. A test should call the method twice and check that the second result has the same count and order as the first, with no repeats.